Two problems come up when building and describing tables. When a grid of data is turned into a table and the header row has a blank cell before a filled one, the values end up under the wrong fields. For example, a sheet with an empty first header and "Name" and "City" after it puts the wrong cells into Name and City. Separately, reading a table's schema fails and returns false when the query is written in lowercase ("select * from Big"), or when the table name is the last word of the query. Both cases are common, and each should just work.

In ConvertDataArrayToTable, the header row is scanned from grid column 1 up to the upper bound, and empty header cells are skipped. Each kept name is appended to fldList. When rows are filled, though, the value for list index yz is read from grid column yz + 1. That only holds if no header cell was skipped. Take a grid whose column 1 header is blank, with "Name" in column 2 and "City" in column 3. Name gets column 1's value and City gets column 2's, so it is off by one. I will keep a parallel array of grid column numbers, one entry per kept field, grown in step with fldList, and read each value from that column. An alternative is to stop skipping blank headers, but then blank headers would need invented names or would create empty columns, which changes the table's shape. Recording the column keeps today's behaviour of ignoring unnamed columns.

In the schema code, the SELECT * branch is chosen by testing originalDataQry.ToUpper() for " * FROM". The position, however, comes from a case-sensitive IndexOf(" FROM "). For "select * from Big" that IndexOf returns -1, Substring throws, and the call returns false. Even with an uppercase FROM, the next step looks for a space after the table name, so a query ending in the name also throws. I will take the index from the uppercased string. For plain ASCII, positions match the original, so the original casing of the table name is kept. I will then take the first space-separated token instead of cutting at a space that may not exist. The branch that handles column lists has the same issue: its Contains test is uppercase, but IndexOf(" FROM ") is not, so Substring(0, -1) throws. It gets the same fix.

The cases that matter are a blank header before filled ones, a blank header between filled ones, and a query whose table name is followed by nothing, or by a WHERE clause. Splitting only on a single space means tabs or line breaks after the table name are still not handled. I am not widening that here, but it probably deserves a look later.

A test should build a 1-based grid with a blank header in column 1 and check that Name and City get "Ann" and "Oslo". It should also check that "select * from Big" yields "Big.Serial" as the field name, and that a lowercase query with a bracketed column list returns true.